Several boss fights don't work properly in the headless game test harness, and nothing guards them. The dog boss (Inu) starts its fight on the non-hittable presentation layer. If the player is already standing next to it, it should roll away and return to the normal layer so Z attacks land, but it doesn't. The manager shark summoned by the penguin meeting should run through past the walls and be beaten by hitting its wheels, with the win recorded. The DanMemo shark battle after the fluffball appears should start when the player talks to it from the front. All three should run without exceptions.

The boss-flow tests load a prepared save with the tutorial cleared, move to a stage area and drive the player with keys until the boss is in battle mode. StartArea writes only one save value, the Amn scenario flag, before saving. So I can't reach scenes that depend on later story state: the Stage 4 A01 Kdm flag at 3 for the DanMemo fight, or the PenG01 flag at 0 for the penguin meeting. I'll give StartArea an optional callback that runs after that flag is set and before SaveData. Every existing caller stays unchanged, and each new test can set exactly the values its scene needs.

TalkUntilBattle walks toward a target x and presses Up every 30 frames. The player can arrive facing away from the boss, and then the talk never triggers. DanMemo makes this obvious: it is placed facing left, so its right-hand talk range is mirrored to its front. I'll add a branch that runs on frames where f % 30 == 15, when the boss's side and the player's FlagLeft disagree. It presses the opposite arrow once to turn around. Putting it on 15 keeps it from colliding with the Up press on 0.

For Inu, the roll-away logic depends on ObjPLSeek.CheckCTW. That check currently treats x below SIZE_HALFMAP, or above AreaRangeMax minus SIZE_HALFMAP, as "near the wall". That is a full half-screen band inside each edge, so a boss in the middle of a normal arena is probably judged to be against the wall and never rolls. The walls actually sit at -SIZE_HALFMAP and AreaRangeMax + SIZE_HALFMAP, so the check should mean "within a quarter screen of those". For the test, I start the talk 1.2 to the left of Inu and assert that it sits on NameLyr.Picture. Then I stay close and press Z until Hp drops, and assert that it did drop. I switch the game mode to Immortal so a loss doesn't bounce the scene back, and restore it in a finally block.

The manager needs prefab work as well. For it to run past the walls, its registered prefab has to lose gravity and become a trigger. goMgrHire has to point at a real fin prefab instead of a generic child. The mgrDiv prefab shouldn't get the enemy-hitting myEfcP, which only matters with flagHITEmn. There is also a test-isolation problem: EventListSt04 keeps a private static flagSetSocket that lets its shark prefab socket be filled only once. After Engine.Reset, the socket still refers to the previous test's engine objects. So the test clears that flag by reflection before loading.

The manager test pins down several things. The boss's x goes beyond AreaRangeMax + SIZE_HALFMAP + 1.5 within 600 frames. The boss bar is at Works.nomal after that run, since the boss leaving the screen shouldn't break it. Then I spawn hits at all three wheels, up to ten rounds, destroying each hit after two steps. The manager must be destroyed and battle mode must end. After 300 more frames, PenG01 must equal Pen03EvCtrl.EVTVAL_WIN_MGR.

For DanMemo, after the talk starts the battle, 300 frames should spawn at least one MgrDivCtrl. That proves the summoned shark actually runs. The DanMemo and manager tests also check that the log contains no "[Exception]". The rolling change is likely to touch other bosses that use CheckCTW, so the existing boss tests should still be run alongside the new ones.